The contact module no longer builds against the shared core types. Its presenter code refers to smart-list ids, contact flags and dialog-result values by names that do not match the members the core enums actually define. Other files in the module use their own, differing spellings for the same values. I want the whole contact module to compile again and to use the names the core defines. Each list must keep mapping to the same contact type and document class as before, and saving after the add/edit dialog must still happen only when the user confirms with OK.

Right now the presenter decides several things by switching on `SmartListID`. It picks the contact type: the claim-rep list gives `ContactTypeEnum.ClaimRep`, the estimator list gives `Estimator`, and anything else gives `Other`. It also picks which company doc or contact doc to create for a new entry. The quick-add path builds a `ContactInfoModel` with an empty flag set. The add/edit close handler saves only when the returned model's `DialogResult` is OK. All of these use member names such as `ClaimReps`, `Estimators`, `Referrers`, `Contractors`, `ContactFlags.none` and `Result.RV_OK`. The core enums do not spell them that way. The module's own alias table in `ContactSLData` is inconsistent too: it even says its claim-rep alias points at the claim-type list.

The fix is to use the names the core actually defines. For smart-list ids those are the `XM8...SmartListID` members, for the empty flag set it is `ContactFlags.NO_FLAGS`, and for the result it is `Result.OK`. `Brokers` and `EstimatingAgencies` keep their current names in the switch, but I still need to confirm they resolve to real members. I could also write the case labels with the `ContactSLData` constants (`CLAIMREP`, `ESTIMATOR`, `CONTRACTOR`, `REFERENCE`), since they are compile-time constants. I would rather reference the enum directly so the presenter does not depend on the model's short aliases, and so each label shows plainly which list it handles. `ContactSLData` itself needs its aliases repointed, and `CLAIMREP` should now point at the claim-rep list.

The risky part is that every switch has a silent default: `Other`, a plain `CompanyDoc`, or a plain `ContactDoc`. If I map a name to the wrong list, the code still compiles but quietly produces a generic doc or type. So I map each list by meaning and not just by what compiles: referrers to the reference list, estimators to the estimator list, claim reps to the claim-rep list, contractors to the contractor list. The dialog-result comparison matters for the same reason. If OK does not match what the dialog sets, nothing ever saves, although `AddEditClosing` still runs with the quick code.

Several other places need the same treatment. The info presenter's read-only checks become `READ_ONLY`. The model's default address and phone type flags and its `Result.None`/`Cancel` values follow the core spelling. The view model uses `NO_FLAGS` and `RefreshReason.ItemsAdded`, and it drops imports it no longer needs. Tests should pin down each switch: claim-rep and estimator lists map to their contact types and anything else maps to `Other`. Reference and broker lists should create a `ReferenceDoc`, agencies an `EstAgencyDoc`, and contractors a `ContractorDoc`. For contact docs, estimators should get an `EstimatorDoc` and claim reps a `ClaimRepDoc`. Finally, a test should confirm that the save runs only when the dialog result is OK.